When a clone zone sends its elements back to their original rotation, only the first element in the list is ever rotated. If that first element has been destroyed, the return fails outright. Each listed element that still exists should rotate back on its own.

In zonaClone, the loop over obj calls MoverB_elementos on obj[j]. But when devolverRotObjetoOri is set, it calls RotarB_elementos on obj[0]'s moverElementos every time. So element 0 is rotated once per iteration, the others never rotate, and a destroyed obj[0] breaks the whole return. The fix is to index with j, the same way the move call already does. I don't want to special-case the first slot or copy the list. How the loop copes with other destroyed entries is probably handled by the surrounding code, but I should still check that.

The test goes beside the existing zone tests in ZonasPruebas. It builds a zone at x=50 with soloElementos, devolverElObjetoOri and devolverRotObjetoOri all on. It adds three moverElementos with rot_y = 90 and destroys the first one before triggering the zone with Pulpo. It then checks that elements 1 and 2 both end up rotated (0, 90, 0). That pins both the per-element rotation and the case where the first entry is gone.